When the game starts, the weekend-sale flag and the common-settings fallback address are fetched at loading time but may not survive past the loading scene, so the served sale and fallback URL may never be applied or saved. They should persist across scenes like the other app-wide services.

In the loading setup, the overlay, sound, notifications and free-shop references are built as children of the loading object, which the comment describes as the app's root that stays from scene to scene. cSaleSettings and CommonSettingsService, however, are built without a parent. I think that means they belong to the loading scene and probably go away when it is left, which may be before their downloads finish. Parenting both to loading.gameObject, as the neighbouring services already are, is the smallest and most consistent fix. I'll also update the comment so it names the remote settings next to the overlay, sound and pop-ups.

The old tests add each service on its own with TestGame.Add, so they never exercise this wiring. I'll merge them into one test that launches the real game. On the first launch it should see the weekend sale and fallback, then check that SaleServerCheck and FallBackUrl are written to MasterPrefs.json. On a second launch the sale is off and the common settings are missing. There, SaleServerCheck should drop to 0, and the URLs should be rebuilt from the saved fallback.